The workflow data-access classes repeat the same noise in nearly every write method. They build a SQL string, create a database through the factory, run `ExecuteNonQuery`, and store the result in a throwaway local (`_outcome`, `res`, `Result`, `i`) only to return it on the next line. Some of these have extra blank lines between the assignment and the return, and a few read methods do the same with a single scalar. I'd like these methods tidied so each one returns its result directly. Return values, exceptions and behaviour must stay exactly as they are, so this is purely a readability cleanup across the workflow data layer.

In this file, each write method (Insert, Update, Delete, the template stage and tag updaters, the expense detail insert, and the column-adding helpers) follows the same shape. It composes a command string, declares a fully qualified `Microsoft.Practices.EnterpriseLibrary.Data.Database`, obtains it from `DatabaseFactory.CreateDatabase()`, and calls `ExecuteNonQuery(CommandType.Text, ...)`. The resulting `int` goes into `_outcome`, and `_outcome` is returned unchanged. The local holds nothing the caller couldn't get straight from the call. It is never inspected, logged or adjusted, and in three places it is separated from its return by an empty line, which makes a reader look for logic that isn't there.

Nothing is broken here. The need comes from repetition: the same two-line idiom appears a dozen times in this file alone, and the sibling workflow data classes carry the same pattern under different local names. That inconsistency (`_outcome` here, `res`, `Result` or `i` elsewhere) is mild, but it adds friction when scanning for the methods that actually do something with the result. In this file I'll collapse each assignment and return into a single `return _database.ExecuteNonQuery(...)`, keeping the argument expressions character for character. That includes the inline DELETE with `EscapeSqlValue(_tmpID.ToString())` and the `sqlCommand.ToString()` call in the expense detail insert.

The code suggests a bigger alternative: every one of these methods creates a database and runs a text command, so a shared private helper that takes the SQL and returns the row count would remove even more duplication. I'm not doing that now. It would change the shape of every method and mix a structural refactor into what should be a behaviour-neutral tidy. It would also raise questions about how the methods that need `_database` earlier, such as the expense insert passing it to `SetDateFormat`, would fit. I'm also leaving the fully qualified type declarations and the separate declare-then-assign of `_database` untouched, so the change stays narrow and easy to review.

On edge cases, inlining a local that is assigned once and returned immediately doesn't change evaluation order, the value returned, or how exceptions from `CreateDatabase` or `ExecuteNonQuery` propagate. The command strings are built before the call exactly as before, so any escaping or formatting behaves the same. I have to be careful not to touch surrounding whitespace in a way that hides a real edit. `UpdateTemplateCurrentStage` keeps its trailing blank line before the closing brace, and I'll leave it.

Beyond this file, I'm applying the same transformation to the other workflow data classes: the template, stages, actions and workflow setup data. That covers the `res`, `Result` and `i` locals, and the one read method that stores a `MaxCode` string from the dataset before returning it. Other data classes in the namespace probably use the same idiom and still need a look so the cleanup is consistent, rather than stopping partway.

For tests, I want to pin down that nothing observable moved. Each write method should still return exactly the integer `ExecuteNonQuery` reports for its command. A method that affects no rows should still return zero rather than something else. A failing command should still surface the same exception to the caller. For the max-code lookup, the returned string should match the first row's `MaxCode` column as before. Existing callers that compare these return values should compile and behave identically.